Several test fixtures each sign a person in the same long-winded way. Each one signs the clock in, starts an async void helper that calls the mobile authentication for the user and password, and spins until it finishes. The copies are drifting apart. I want one shared way to sign a given person into the test phone, so the fixtures stay short and consistent.

The Open helper in this test class, like the matching setup in three other fixtures, calls phone.SignIn() first. It then declares a local async void Run that awaits App.Context.GetMobileAuthentication<MobileAuthentication> with the user, password, CommonUI.App.AppType and DeviceOSType.iOS, and sets a done flag. After starting Run it calls phone.WaitFor(() => done). That is the only reason the file imports FenteRio.Data.Enumerations and the AuthenticationModel namespace. I'll move the sequence onto TestPhone as SignInPerson(user, password), next to the existing SignIn. That way the async void-plus-flag pattern lives in one place, beside the WaitFor it depends on. The alternative is making every Open async, which would ripple through all the callers.

One fixture also does post-login work inside its Run: it sets nAppType, sets AppType to WorkForceMobile, and calls SetTimesheetFieldsInContext. That code has to move after the SignInPerson call. It still runs only once authentication has finished, because WaitFor blocks until done is set. Once the call is gone, the two usings become unused here and in the other files. The one that still uses AppType keeps the Enumerations import. TestPhone will need both namespaces. The existing tests should be enough to confirm that sign-in still completes before any dialogs are answered and before the page is set.